Campaign segmentation breaks when an account's linked orders include a guest order, meaning an order with no customer. Today the audience scoping assumes every linked order has a customer, so a guest order can throw or pollute the set of customer ids. Counting and previewing an account's audience should simply ignore guest orders. The tests should also cover promotion updates made from a fresh object rather than a mutated tracked one, because that path is currently untested.

In CampaignSegmentationService, when useOrderBasedScope is set, the account's scoped orders are mapped with o.CustomerId.ToString() into an ordinal-ignore-case hash set. CustomerId is probably nullable. If it is, a guest order either throws or adds an empty entry that no contact ever matches. I want to filter out orders with a null CustomerId before projecting. That is the least intrusive fix. Dropping guest orders at the repository level would change behaviour for other callers. In the campaigns test I link the account to alice's order plus a freshly created bare Order(). Then I assert that the preview still returns only alice and that CountAsync gives a RecipientCount of 1. The count assertion matters because counting might follow a different path from previewing.

While I'm in the same test file, I'll tighten the promotion test. Right now it mutates later.Category and saves the same instance, which can pass only because the in-memory object was already changed. Instead I'll build a new promotion with NewPromotion("LATER", …) that carries over later's Id and StartDate and sets the category to "seasonal". Then I check that the merchant listing still holds exactly LATER and SPRING, so an update neither duplicates nor drops a promotion, and that the category filter returns LATER.